When the importer context flag is on, a segment name that starts with a digit but is not a whole number, such as "12a", or that is too large for an int, makes the import throw. Such names should pass through unchanged, and only real numeric ids should be mapped through the toolkit.

Today the segment name comes from numPtr. If nmo(importerContextPtr) is true, the name is not empty and its first character is a digit, the code calls int.Parse on the whole name. It passes the result to qku, reads the replacement from qkt and formats it in invariant culture. The leading-digit check is only a quick filter. Names like "12a", or all-digit names beyond the int range, still reach int.Parse and throw, and that stops the import. I could catch the exception around int.Parse, but exceptions as flow control are clumsy here.

My plan is to add int.TryParse to the existing condition, after the digit check, so that the context flag is still tested first and nothing is parsed when it is off. The parsed id then goes straight to qku. When parsing fails, the name keeps its original value. Tests should cover four cases: "12" mapped through the toolkit, "12a" kept as it is, a name past the int range kept as it is, and no toolkit call at all when the flag is off.